Clean up the team-based object placement loop in RMScript. A local variable copies `team` under a different name and is used only as the player number for placement calls. It adds nothing, and its comment and odd whitespace make the code look like something is being transformed when it isn't. There are also redundant parentheses around an `AddItem` condition. The wanted outcome is simpler code with identical placement behaviour.

Right now the loop skips entries whose `team` is negative. For the rest it assigns `teamPlayerNumber = team` with no change and passes that variable to `PlaceAtAreaLoc` and `PlaceInArea`. It does this for the single-object definition path and for the grouping path, choosing between the two calls on `forceToCenter`. The alias is never modified, so I can pass `team` directly in all four calls and drop the declaration together with its comment and the trailing-whitespace line. The condition `if ((objectDef.AddItem(data, 1, clusterDistance)))` has doubled parentheses, and I reduce them to one pair since the call and its arguments stay the same.

No edge cases change. The `team < 0` guard still runs before any use. `AddItem` is still evaluated exactly once, so its side effect of registering the definition stays the same. I should check that nothing later in the loop body still refers to `teamPlayerNumber`, or the build breaks. A regression test would confirm that objects and groupings with a given non-negative team are placed for that same player number, in both the centred and area modes.